The site-list view model keeps a navigation reference that nothing reads: the constructor stores it in a private field that is never used. Its doc comments, and one on the printer-edit page's save handler, say more than the methods themselves do, which can mislead readers. I want the dead state gone and the comments cut down to what each method does, with no change in behavior.

PrintPortalServicesPageViewModel takes an INavigation in its constructor and copies it into _navigation. That is a private auto-property, and I can't find anything in the class that reads it. Navigation happens through MessagingCenter messages and through GoToWebViewExecute. The class summary says the web view connects to the site's router once the page loads. That describes what the web view does, not this view model, so it belongs there if anywhere. I will remove the field and the assignment and shorten the summaries. The GoToWebViewExecute comment still needs the one fact that matters: disabling the web tab first is what makes it rebuild on the site's address.

I keep the INavigation constructor parameter. Dropping it would mean changing every caller that builds this view model. I'd rather do that separately after checking where it is constructed. The SavePrinter summary on the edit page also claims SetBindingPage closes the page. I can't confirm that from the handler, so I'll state only that the carrier becomes the page's own and is saved through SetBindingPage. No behavior should change. A check should show the project still builds and that tapping a site still switches the web tab to that address.